The print dataset's header table now has more columns, because the model 347 customer and supplier listings need them. The invoices window's two per-client listings, bases by customer and IVA amounts by customer, still fill that header with the old number of fields. They no longer match the header row and stop the project from building. Both listings should keep printing exactly as before: the same filter text, title, company name, total, amount caption and "CLIENTE" label, with the new header fields left blank.

In frmFacturas, both listings build a datosImp2 and add one Cabecera row. Each call passes the filter message, the title, NombreEmpresa in upper case, the formatted total, the amount caption ("Base Imp." or "Imp. IVA"), "CLIENTE", and then a long run of empty strings for the header fields that these listings do not use. The IVA listing then reuses the per-client base report, which takes its title and caption from that header row. The Cabecera table has probably gained columns, since the new ImprimirFacturas routines in the 347 windows call AddCabeceraRow with a longer run of blanks. The typed AddCabeceraRow takes one argument per column, so the two calls here have too few arguments and no longer compile.

The least invasive fix is to pad both calls with empty strings until they match the new header, in the same way the 347 windows fill it. I could instead create the row with NewCabeceraRow and set only the named columns. That would stop column additions from breaking callers in future, but it breaks with the positional style used everywhere else in the project. It also risks leaving nulls where the reports expect empty strings. Keeping the positional form, with only trailing blanks, leaves the meaningful leading arguments in the same slots.

Other callers of datosImp2.Cabecera.AddCabeceraRow across the project probably need the same padding. I still need to search for them. To test, print both listings. Each should compile and show its usual title, company, total and caption, with the extra header fields blank. The IVA listing in particular should still show "Imp. IVA" through the shared report.